In HoverScaleEffect, the public methods SetTargetScale and ResetToOriginalScale are documented with ad-hoc "### Alt:" markdown-style comments instead of standard C# XML doc comments. As a result, the IDE tooltips and doc tooling don't show proper summaries or parameter descriptions. Convert these comments to the standard form so callers see them correctly.

Right now SetTargetScale and ResetToOriginalScale carry triple-slash comments that open with a "### Alt:" heading repeating the method name. The parameter description is written as a dash bullet ("- newScale: ..."). The C# doc tooling doesn't recognize any of this as structured documentation. IntelliSense probably shows raw text, and newScale gets no parameter hint. The fix is to wrap the existing Russian descriptions in summary tags, move the newScale text into a param element, and drop the redundant heading. PhaseTester is getting a similar cleanup of its stray region and heading lines at the same time.

I'm keeping the wording exactly as it is and not rewriting or translating it. The goal is structure, not content. Method bodies stay untouched: SetTargetScale still assigns targetScale and targetScaleVector, and ResetToOriginalScale still begins with StopAnyAnimation. Other members with the same "Alt" style still need a look. There's no runtime behaviour to test. The only check is that the project builds without XML doc warnings, such as a param name that doesn't match.